DHL Express can now be chosen as a carrier for a shipping method, but its settings cannot be stored or read back. The DHL Express settings dialog needs a fixed place for the express product, the delivery time of the timed product, package size, fixed and minimum weight, address check, bulky freight, e-mail notice with its text, and how a cash-on-delivery amount is split and labelled. Without this, the dialog cannot show what was saved, and choices are lost. Numbers must read back the same on any system language, and settings never saved must come back as clear defaults.

The configuration model keeps each setting as a key and a string value in Werte, one row per key in tVersandschnittstellenkonfiguration, named after its property. Typed properties read and write through small helpers. GetBool and SetBool store "True"/"False", GetInt returns a nullable int, and GetString returns the raw value. The InternetmarkeV2 settings are grouped behind their own interface, IInternetmarkeV2Properties, which the class implements next to ICylatroShippingConfigurationModel. None of the DHL Express settings has a property yet, and there is no helper for decimals, which package size and weight need.

I split the new settings by how widely they apply. Address check, automatic or fixed weight, minimum weight, size, bulky freight, e-mail notice and the cash-on-delivery split and references are likely to be shared by several carriers, so they go on the main model interface. The COD split gets a shared enum. The express product and the delivery time only make sense for DHL Express, so they get their own small interface alongside the InternetmarkeV2 one, with an enum of the product numbers as the settings selection uses them. The views can then bind to an interface and not the concrete class. I could instead put everything on the main interface or keep raw ints in the view model, but that would blur which carrier owns what and spread magic numbers.

Decimals have to be culture-neutral. A German machine would write "2,5" with a plain ToString, and a later read under another culture would fail or misread. So GetDecimal parses with NumberStyles.Number and CultureInfo.InvariantCulture, SetDecimal writes with the invariant culture, and a missing or unparsable value reads as 0. The delivery time uses the round-trip "o" format with DateTimeStyles.RoundtripKind so the kind survives. A missing value reads as DateTime.MinValue, which the dialog can treat as "no time set". Both enums are stored as invariant integers and read back through GetInt. A missing key falls back to 0, which is Nine for the product and WholeAmountAtFirstPackage for the split, matching the first option in each list.

Getters must never write into Werte. The dialog loads a model, and if the user cancels or validation refuses, the stored rows must stay as they were. With all reads going through GetString and the parse helpers, only setters add keys. Strings such as EMailNotificationText and the COD references are stored as given, like other string settings, so an empty text stays empty and is not dropped.

The rest of the feature sits around this. The interface declarations need the new members, the two enums need their own files, and the view model, the DHL Express control, the shared weight control and the settings form need to bind to these properties. Save and load in the repository should carry the new keys without change, since they work on Werte as a whole, but that is worth confirming.

A test should load stored rows for product 8, weight "2.5" and e-mail notice "True", then check that the view model shows OnTime with the time picker visible, the fixed weight as 2.5 and enabled, and the notice checked. Pressing OK with no package size must keep the dialog open and leave no Height key in Werte. After choosing the small package and automatic weight, OK should close with DialogResult.OK, and saving should write the new values in invariant form.